An approved sales quote whose end date has passed is listed with the status 已过期. It must stay locked like any other approved quote: pressing Delete should refuse with the usual "报价已审核,不能删除!" message and leave the record approved. Right now the expired label probably keeps the approval checks from recognising it, so an approved quote could be deleted just because its validity has lapsed.

The quote list seems to compute a display status for RP_STATUS. An approved quote past its end date shows 已过期 instead of the approved label. My guess is that the delete guard, and possibly the other approval guards, compare the grid's displayed value against the approved state. An expired row then slips past the check. The robust fix is for the guards to decide from the stored approval flag, the RP_STATUS in TB_SalesPriceMain, or to treat 已过期 as approved. The first is cleaner, because the display label should not drive business rules. I still need to check whether review/unreview share the same check and need the same treatment.

The existing lifecycle test for TQ4A already covers approve, unapprove and delete. I'll extend it after TQ4A has been deleted, so a search for "TQ4" returns only the new row at index 0. I'll add an approved quote TQ4B with an end date of yesterday and search for it. The test asserts the grid shows 已过期, clicks btnDelete, and expects one more "报价已审核,不能删除!" message at the end of the message list. After the UI run, it queries the database and asserts that TQ4B's RP_STATUS is still "Y". That pins down both that the refusal happens and that nothing is written.